The player-creation module is split across several partial files, and each one keeps its own module-level copies of the same three values: the player being built, the per-game stat value that scales rebounding, block, steal and passing, and the player's star tier. In this file they are StatScale and StarLevel. Elsewhere they appear as StatTotal, statFactor, hss, starTier, newPlayer and hsr. A caller that sets one copy leaves the others at their defaults, so ratings can come out wrong depending on which routine runs. Every routine should read one shared set of these values.

In this file, RollPlayerProfile computes five shares Z(1) to Z(5), each truncated to a whole percent of Z(6). It turns each share into a rating: 30 plus the share over 100, times StatScale, over a per-stat divisor (4.5, 11, 3.5, 2.5, 11), times 70. After that, StarLevel decides whether a rating of exactly 30 is rerolled. A sub0star gets 10 to 19, a 0star gets 15 to 29, and a 1star gets 25 to 34. StatScale is a Private Double declared at the top of this file. StarLevel is a Dim in another partial file alongside CurrentPlayer and StatTotal.

The cause is that all of these files are parts of the same Partial Module modCreatePlayers, so every field lives in one shared scope. StatScale, StatTotal, statFactor and hss are four separate variables for one concept. StarLevel, starTier and BAAAA are three for another, and CurrentPlayer, newPlayer and hsr are three more for the player being filled. Whatever sets up a player probably assigns only one name from each group. Any routine that reads a different name then sees 0 or an empty string. Every share term then collapses to the floor of 30, and the star-tier rerolls never fire. The formulas themselves are identical across the files, which shows the intent was always a single value.

I'm going to point every routine at one name per concept: mPerGameValue for the scale, PlayerStar for the tier, and CurrentPlayer for the player. I'll delete the duplicate declarations instead of copying values between them. Syncing fields at each call site would keep four sources of truth alive, and the next routine added would likely miss one. A single field per concept can't drift. I still need to confirm where mPerGameValue, PlayerStar and CurrentPlayer are declared. I also need to check that there is exactly one declaration of each in the module, since a second one would fail to compile.

In this file the change is only a rename. StatScale becomes mPerGameValue in the five Set calls, and StarLevel becomes PlayerStar in the three tier branches. The arithmetic, the divisors and the reroll ranges stay as they are, so any given input produces the same rating as before. The explanatory comments need the new names too, including the note that OReb reaches 100 when Z(1) times the value over 100 equals 4.5. The summary comment at the top of the file described StatScale. Once that field is gone, I'll reword the comment around mPerGameValue and check that it still reads sensibly above RollPlayerProfile.

The other partial files need the same treatment. In GenerateSkills, StatTotal and StarLevel become the shared names. PopulateStandardAttributes now reads CurrentPlayer, mPerGameValue and PlayerStar. In hsw, hsr, hss and the tier variable BAAAA go the same way. Before deleting any field, I'll search the whole project for every remaining reference to StatScale, StarLevel, StatTotal, statFactor, starTier, newPlayer, hsr, hss and BAAAA. Callers that assigned those names have to assign the shared ones instead, or compilation will fail. Worse, if a same-named local happens to exist, a caller could silently assign the wrong thing.

A test should set CurrentPlayer, mPerGameValue and PlayerStar once and then run each generation routine. It should check that the ratings follow the shared formula. The worked examples from the comments fit: a 20% offensive share with a value of 9 gives 58, and a share of 10 with a value of 45 gives 100. The test should also check that with a value of 0 every rating is 30 for tiers other than the three low ones. For sub0star, 0star and 1star, those 30s should be replaced within the stated ranges. Together these confirm that every routine reads the same tier and scale.